When a different format is chosen in the sample group box of the format editor, the check mark lands on the entry matching the old custom format rather than the newly chosen one. The checked item should match the format just selected, so the dialog does not show a stale selection.

In sampleGroupBoxUserControl1_FormatModified, the handler calls SelectCustomFormat with this.Format before the sample control's format is copied into the custom field. So this.Format still holds the previous value, and the item matching the old format ends up checked. The comment above the call even says it reads the value from before the copy. After that, the handler sets _lockEvent so the FormatTextChanged handler does not write the copy back to the sample control.

The fix is to pass sampleGroupBoxUserControl1.Format to SelectCustomFormat. That format is the source the custom field is filled from, so it already holds the new value. I could move the call below the copy instead, but that means ordering it around the _lockEvent guard, and passing the source value needs only a one-line change. The comment must be updated too. A test should change the sample selection and assert that the checked item matches the new format.